The static data classes spell every serialized field as `[Json(Key = "...")]`, which is wordy and out of step with newer model code such as the global message data, which passes the key directly. I want all static gameplay data classes to use the short form consistently. The wire keys must stay exactly the same so payloads sent by the server keep deserializing unchanged.

Today StaticResurrectionData marks each field with the named-property form, for example Key = "d" on TroopsResurrectionDaysLimit through Key = "s" on StaticDiscount. The other static data classes do the same: drawing, mine, raid, skill, tower, slot, quest, user level and others. Newer code writes the key as a positional argument, as in `[Json("u")]` on UnreadMessageIds. So the codebase mixes two spellings of one attribute. I probably need to confirm that JsonAttribute has a constructor taking the key string. If the named-property form is going away, every remaining use has to move over or it will stop compiling. That reaches well beyond this file. I also need to touch StaticLoyalityProgramData's import, whose LoyalityProgram.Data namespace now lives under Model.Base.

I am moving to the constructor form instead of keeping both. One spelling is easier to grep and to review. The edit has to be purely mechanical. Every key string stays identical, including multi-letter ones like "tqc" and "bfu" and keys that repeat across classes, such as "t" and "s". Field initializers like TechnologyLearnedPoints = 20 serve as defaults when the server omits the key, and they must stay untouched. A round-trip test on representative static payloads should pin down that each field still maps to its old key, and that omitted keys still leave the initializer defaults in place.